The asynchronous downloader misbehaves in three ways. Downloading a file whose name already exists in the storage directory fails instead of overwriting it. Cancel does nothing, so a download in flight keeps running and still completes its request and starts the next one. Disposing the downloader can leave a task waiting forever. Cancel should really stop the current download, re-downloads should replace old files, and disposal should not strand waiters.

At present the file write opens its stream with FileMode.CreateNew, which throws when the target path already exists. A repeat download of the same URL therefore fails. Create truncates and overwrites, which is what a refreshed download wants. Cancel has an empty body. Dispose disposes mWait without signalling it, so anything blocked on that wait never wakes up.

For Cancel, I detach OnOpenReadComplete from mDownloadClient before calling CancelAsync. That way the cancelled operation's completion never runs: it won't finish the request or kick off the next item. Then I dispose the client and null the field, so a second Cancel is harmless. Doing it in this order avoids having to check for a cancelled flag inside the handler. The code that starts the next download probably has to create a fresh client when the field is null, and that needs checking. In Dispose I Set mWait before disposing it so a waiting task is released. That task may still touch mWait afterwards, and the existing comment suggests handlers already expect a null. Tests should cover overwriting an existing file, Cancel suppressing completion, and Dispose releasing a waiter.